After an operator is loaded, the combined full name ("First Last") is set on the operator object itself rather than on its user. Code that reads the full name from the operator's user gets nothing. The name should be set on the user, consistently wherever operators are loaded.

Right now, after deserializing `Operator` from `json.data`, the code builds the full name from `operatorInfo.User.FirstName` and `LastName` and stores it in `operatorInfo.FullName`. The name belongs on the `User`, so it should be stored in `operatorInfo.User.FullName`. `operatorInfo` is declared `dynamic`, so a wrong member name here only fails at run time. If `Operator` has no `FullName` settable by that name, this probably throws a binder error. I'll keep the same concatenation with one space and only change the target. I'll make the same change in the other place that loads the operator; there `ret` is also dynamic, because the call takes a dynamic argument, so the compiler does not check it. Other readers of the full name still need a look.

Edge cases stay as they are. A null `User` throws. A null first or last name concatenates as empty, which leaves a stray leading or trailing space. A test should deserialize a sample with "Ali" and "Rezaei" and assert that `User.FullName` equals "Ali Rezaei".